If the engine starts without a scan (ScanType.None, e.g. right after a recent full scan) and a drive holding an include folder connects later, that folder is never rescanned. Its files are missed. A drive arriving after any kind of start should still get its include folders scanned and their files queued.

Right now dicSearchDirectories only gets filled inside the scan branch of Start. That branch clears the dictionary and then adds one SearchDir per entry in m_oIncludeHandler.lstIncludedFolders. A none start skips that branch, so the dictionary stays empty. When a drive connects, the lookup for include folders on it probably comes up empty, and nothing gets queued. The list of folders to search doesn't depend on whether we scan, so I'll fill it in the constructor from lstIncludedFolders. I'll also drop the Clear in the scan path, so a scan refreshes each entry by key and doesn't wipe entries that drive handling may already rely on. I still need to check whether anything else depends on that Clear, such as folders taken out of the include list between starts.

The test starts the engine with ScanType.None and a fresh LastSuccessScan, then checks that nothing is pending. Next it calls the private oWatcher_eventDriveConected by reflection, passing the root of the files folder. It then waits for the two files to show up as pending. That pins down the behaviour of a drive that arrives after a start that did no scan.